The test helpers are littered with casts that do nothing, such as casting a value that is already a CNetServerProcessor back to CNetServerProcessor. They add noise and make the test setup harder to read. I want them gone, with no change in what the tests do.

In Accept, pPeer is declared as CNetServerProcessor and set from NewProcessor. The next statement still casts pPeer to CNetServerProcessor twice, once to set TcpProcessor and once to pass it into the SocketTcpProcessor constructor. Both casts are no-ops. They probably remain from a time when NewProcessor or the local had a wider type. Dropping them leaves the same member access and the same argument, so behaviour doesn't change. The other approach would be to keep the casts, or to widen the local's type so the casts mean something again, but that gives nothing here.

The same pattern of no-op casts shows up in other test files. There is the m_pPeer setup in a CoreJobs test and the UdpTcpProcessor wiring in another Obbenor test. There are also integer casts on m_wLevel, m_wRemainTimes and m_wBuyCount in assertions, so the cleanup should be applied across all of them together. For those assertions I need to check that Assert.Equal still binds to an overload whose comparison passes once the values keep their field types. This matters most for the tuple comparison against int literals. No new test is needed. The existing tests should simply still compile and pass.